After a clean, the cleaner removes folders that were left empty under the scanned roots. It does this even when a folder sits inside a user exclusion, so an empty folder the user asked to keep can disappear. Excluded paths should be left alone completely during the empty-folder tidy-up, the same way they are during the scan. Exclusions are meant as a promise that nothing under them is touched.

Right now the Cleaner deletes the scanned items and then walks each root with RemoveEmptyFolders. That walk skips reparse points and never deletes the root itself. It does not know about exclusions at all, because the Scanner is the only part that receives them. An empty folder under an excluded path is not a scan item, but it is still under a root, so the tidy-up removes it. To fix this I will add an optional exclusions parameter at the end of Clean. That keeps existing callers compiling. I will expand the entries once with PathUtil.Expand, drop empty ones, and pass the list into the recursive walk. Any subfolder for which PathUtil.IsUnder reports it under an exclusion is skipped before the walk descends into it. That also protects everything nested below it.

Every caller then needs to pass the user's settings.Exclusions: CleanView, SetupView and the one-click clean path. Otherwise the fix only covers the test. The existing cleaning test should gain a second exclusion containing an empty nested folder, with the same list passed to both Scan and Clean. It should assert that this folder still exists afterwards, alongside the existing checks that the emptied sub folder is gone and that the root, the fresh file and the kept file remain.